The class's Encrypt method returns its input unchanged, and Decrypt returns null, so no data is actually protected and nothing can be read back. Encrypt should wrap the data for the holders of the class's certificates, and Decrypt should recover the original bytes from that output.

Right now Encrypt in the Valtara.Bl class hands back the plain bytes untouched and Decrypt always returns null, so any round trip loses the data. The class already holds a set of certificates in _certificates, and I'll build both methods on top of those. PKCS#7/CMS enveloped data from System.Security.Cryptography.Pkcs fits that directly. Encrypt wraps the input in a ContentInfo, encrypts for a CmsRecipientCollection keyed by IssuerAndSerialNumber over all the certificates, and returns the encoded blob. Decrypt decodes that blob, decrypts using the same certificates as extra key sources, and returns ContentInfo.Content. This avoids managing symmetric keys by hand and supports several recipients.

Decrypt only works if a matching private key is accessible, either through one of those certificates or through the current user's or local machine's certificate store. Otherwise EnvelopedCms throws, and I'm letting that exception reach the caller. Empty input should still round-trip. The project probably needs a reference to the assembly that provides System.Security.Cryptography.Pkcs. Tests should check that Decrypt(Encrypt(x)) equals x for a certificate with a private key, that the encrypted output differs from the input, and that decrypting fails when no matching private key is present.